The main window has three problems. When saving a library fails, for example because its folder does not exist, the only trace is console output and the user sees nothing. Any window message whose WParam happens to equal the minimize value hides the form to the tray, not only a real minimize system command. Opening another library asks about unsaved changes too late, so the answer can write those changes into the newly chosen file instead of the one being edited. Save failures should show an error. Only real minimizes should hide the window. Unsaved work should go to the library it belongs to. Tests should cover all three.

In the form code, the save path catches the exception, writes e.Message to the console and returns false, so the user gets no feedback. WndProc compares only m.WParam with SC_MINIMIZE and never checks m.Msg, so unrelated messages carrying 0xF020 trigger mnuCtx_Hide_Click. mnuProject_Open_Click assigns filename from the open dialog before any save check. Any "save changes?" prompt that runs afterwards therefore sees the new filename, and the edits land in the wrong file. The fixes in the form are to show a MessageBox titled "Error" in the catch, require WM_SYSCOMMAND together with SC_MINIMIZE, and run CheckSave right after the dialog returns OK, before filename changes. Mark(true) is probably there so OpenFile does not prompt a second time.

This test file has to pin each fix down. In the save test, after the successful save, I point filename at a path inside a "missing" subdirectory, click mnuProject_Save, and capture the modal caption to assert "Error". The later open-failure check already declares caption, so I move the declaration up and reset it to null there. Next I dirty the library with mnuLinks_NewFolder. In the open-dialog handler I type the real file into the dropdown combo, queue a "Yes" answer for the save prompt, and press Open. The root should then read "Default", which shows the chosen library loaded rather than being overwritten by the pending edits.

In the tray test, after mnuCtx_Show, I send WndProc a message with Msg 0 but WParam 0xF020 and assert the form stays visible. The existing real WM_SYSCOMMAND minimize check still follows and confirms that genuine minimizes still hide the form.